When an auto-correct entry for a lowercase word is added and later replaced with a different correction, the capitalized form keeps the old correction. A sentence-initial word then gets corrected to something stale. The automatically generated capitalized entry should follow the latest correction. A capitalized mapping that someone set explicitly must still never be overwritten.

Right now, adding a word overwrites `autoCorrect[word]`. The capitalized variant, however, is only created when `autoCorrect` has no entry for `capitalWord` yet. The first time a lowercase word is added, its capitalized twin is generated. After that the twin is never refreshed, because the dictionary can't tell a generated entry from one added explicitly. The existing check is meant to protect explicit mappings, and that is the part that has to stay.

I'll track the generated keys in a separate `autoCapitalized` set. The capitalized form gets written when it is absent or was generated. Writing it means the indexer instead of `Add`, so replacing an entry works, and the key is recorded as generated. When a word is set directly, I remove it from the set. That way, explicitly adding "Foo" after "foo" turns it into a protected entry, and a later "foo" update leaves it alone.

Removal paths and anything that loads or clears `autoCorrect` probably need to keep the set in sync. I still need to look at those.

Tests should cover these cases:
- "foo" set twice with different corrections leaves "Foo" holding the second, capitalized.
- An explicit "Foo" survives a later "foo".
- A "Foo" that was generated and then set explicitly stops being regenerated.